The silver treasure-box countdown test is flaky. It sets the free box to come due only 20 seconds after the second start, but the real seconds that pass between the two starts also count toward the timer. On a slow run the countdown is already shorter than expected, or the box is already due, and the test fails. The test should pass however long the run takes.

The test plays a start, then uses SaveJobsTests.MoveBack to push BoxManager's saveTime back by 12 * 3600 - 20 seconds, so that the silver box is 20 seconds from due. It then restarts, taps btnTreasureBox, shows, waits 25 and shows again. It expects textATDAwardPayTimeDown2 to read 00:00:[01]\d on the first show and textATDAwardNumber2: 1 on the second. Wall-clock time between the first start and the second also adds to the elapsed time. If that gap is large enough, the countdown drops below what the pattern allows, or the box may already be ready. That makes the test depend on how fast the machine is.

I could freeze the clock, but the test fixtures probably don't support that. The simpler fix is a bigger margin: set the box to 60 seconds before due, accept 00:00:[0-5]\d, and wait 55 so that the box is due by the second show. The test should still check that the first show has a countdown and no textATDAwardNumber2, and that the second show has the award and no countdown. Other tests have similar sensitivity, the offline-earn value to real time and the diamond count after the copper box to a repeat chip, and they are being loosened to match.